An area map scene that lacks its designer-placed level nodes comes up empty today. The map has no nodes to show progress on, no end-of-area gate, and no sector boundary for the camera, so the map cannot be used or exercised. Such a scene should instead get a working map from the area's map data. That means a node for every level, each linked to its previous level, the end node after the last level, and a boundary around all of them. The map scene should also declare the singletons it relies on, as the world map does, so that they are present when it loads.

MapArea.Awake runs the base setup and then looks for an EndOfAreaNode among its children. It records the area as the currently shown map area and defers the rest to SceneDependencies.WhenDependenciesReady. Everything assumes the scene already holds MapLevelNode children and filled `_sectorBoundaries`. In a scene built without them, those lookups find nothing and the map is blank. I want a fallback that does nothing when the designer's nodes exist. The test is `GetComponentInChildren<MapLevelNode>() == null`, run right after base.Awake and before `_endOfAreaNode` is looked up, so the end node I create is found by the existing line.

The layout comes from MapProgressController's GetMapAreaData for AreaName. I take every id in AllNodes except EndNode and place one node per id, one unit apart up the y axis. I build them first and link afterwards, because a node's previous level may come later in AllNodes order. GetPreLoadPreviousLevelForLevelID gives each node's predecessor. TryGetValue handles the first level, or any level whose predecessor isn't a built node, by leaving `_PreviousNode` unset. The end node sits one step past the last level. Its previous node may come back null, and EndOfAreaNode.Create accepts that. Creating these from data needs small factory methods on MapLevelNode, EndOfAreaNode and MapTokenCluster. The factories fill the serialized fields the components normally get from the inspector: labels, stars, sprites and token slots. Building the objects inline in MapArea would be the alternative, but it would spread knowledge of those private fields around. One BoxCollider then spans the whole column, centred at y/2 with height y+2, and is added to `_sectorBoundaries`.

MapArea also gets Dependency attributes for SoundManager, AUDIO_Map, GameTouchManager and TopBarWindow, matching the ones WorldMap gets except that AUDIO_Map stands in for AUDIO_WorldMap, so the scene can start on its own. A test should load an area scene with no designer nodes. It should check that there is one node per non-end level, that the previous links match the map data, that the end node is found, and that a single boundary encloses everything.